The Android static-images implementation fails to build against .NET MAUI's colour type, because it reads colour channels by names that type does not expose. Dependency lookups of IStaticImages also need to find this implementation. This matters because the app should build and resolve its Android services under MAUI.

Right now StaticImagesImplementation.GetColoredPixel builds a 100 by 100 ARGB bitmap. It fills that bitmap with a colour made from color.A, color.R, color.G and color.B, each scaled by 255. Microsoft.Maui.Graphics.Color names its float channels Alpha, Red, Green and Blue, so I switch to those names. The 0–1 range and the int cast stay as they are, since they already match how MAUI floats work. Nothing is clamped, but the MAUI channels should already be in range.

The class also has no registration. Other Android implementations in this migration get an assembly-level Microsoft.Maui.Controls.Dependency attribute so that DependencyService can find them. I add the same attribute with the fully qualified type name, which matches what the other classes do. A test should check that the pixel stream from a known colour, such as opaque red, decodes to that ARGB value, and that DependencyService.Get of IStaticImages resolves on Android.